A save made before a new achievement counter or flag was added still loads, but that save's arrays are too short for the new enum value. Any later read or write of the new counter or flag then fails. Older saves should keep working with newly added achievements.

When it loads, AchievementController sizes _counters and _flags from the lengths of the stored arrays in achievementControllerData and then copies the saved values in. The arrays therefore have exactly the length the save had. When a Counter or Flag value is appended after a save was written, indexing by that value runs past the end of the loaded array. The fix is to size each array to the larger of the saved length and the enum's value count, using Enum.GetValues. The saved data is still copied in from index 0, and the new slots stay at their defaults of zero and false.

I take the maximum instead of just the enum count because a save with more entries than the enum still fits, and CopyTo does not throw. Appending matters: a value inserted in the middle of an enum would shift the meaning of saved indices, and this approach does not fix that. I should check whether Math and Enum resolve in this file, since it probably needs using System. A test should load a save whose arrays are one shorter than the enums. It should confirm the new counter reads zero and can be set, and that the existing values are kept.